In the tap scene, long-pressing and dragging does nothing. The drag logic for pinning nearby tappable items to the finger exists, but no long-press gesture is set up to trigger it. A long press should pick up nearby items, move them with the finger, and release them with the finger's velocity, alongside the existing tap handling.

Today the setup code creates one Fingers `TapGestureRecognizer`, hooks `TapGesture_StateUpdated` and registers it with `FingersScript.Instance`. The `LongPressToDrag` region already holds the helpers that pin every tappable item within a 0.2 radius circle to the finger. Probably these are `BeginDrag`, `DragTo` and `EndDrag`, but I still need to confirm their signatures. Nothing in this file calls into that region from a gesture, so the drag path is dead.

I'll set up a `LongPressGestureRecognizer` in the same way as the tap gesture, assigned to a `longTapGesture` field. Its state handler is a switch on `gesture.State`. `Began` starts the drag at FocusX/FocusY, `Executing` follows the focus, and `Ended` releases with VelocityX/VelocityY so items carry the throw. I'm not hand-rolling press timing in `Update`, because Fingers already tracks hold duration and movement thresholds. Other states such as `Failed` are ignored, so a press that never becomes a long press leaves nothing pinned.

I still need to check three things. The field declaration must exist. The tap and long-press gestures must not both fire on a single long hold. And if `EndDrag` is never called when the gesture is cancelled, items could stay pinned. A test should check that a hold-and-move moves the pinned items and that the release passes the velocity through.